The member distribution commission upload has three problems. The sales query that builds these records leaves out a flow only when it already has a deduct row with Fa_status '1', so flows whose deduct row has Fa_status '2' are picked up again. When a batch post fails, the run keeps going and sends later batches past the failed one. The transfer log also records every batch as successful and under the wrong table name, "t_rm_payway_itemno". The log should show the real table and the real post result, and a failed batch should be sent again on the next run.

The sales query selects sale lines that have no matching row in t_vip_fathercard_deduct_flow for the same flow_no, date range and branch prefix, with Fa_status = '1'. A flow whose deduct row has Fa_status '2' gets through and is probably processed twice. I'm changing the condition to Fa_status in ('1', '2') and updating the comment above the query to match. I don't want to exclude every status, because other values may still need handling. I should check what '2' stands for where those rows are written.

In the upload loop, the in-memory timestamp moves to the last row's TIME_STAMP whether or not the post succeeds. The existing comment says this is acceptable because the stored endpoint only moves on success. But the loop then goes on to the next batch. If a later batch succeeds, the stored endpoint probably moves past the failed one, so that batch would never be resent. The log entry also hard-codes "t_rm_payway_itemno" and Success = true.

I'm making the log use tableName and response.Success. On failure I return right after writing the log entry, so the run stops and the stored endpoint stays before the failed batch. I considered holding the in-memory timestamp back and retrying inside the loop instead. That could spin forever against an endpoint that stays down, so stopping and letting the next run resend is simpler. The comment about the watermark needs rewording to match.

Tests should cover three things. A flow with Fa_status '2' must not be selected. A failed post must write one log entry with Success false and the right table name. No batch after a failure may be posted, and the next run must resend the failed batch.